The camera pop-up controls under the BopControlForm area get their button images from a resBopControl class, but each designer file points at a different namespace for it: some use an Ede one, some a DevExp one, some a Properties one. This holding/brake pop-up, for example, takes its minus, plus, brake, brake-plus, reverse-drive and anchor images from the Ede one. This is fragile and keeps the form tied to classes from elsewhere. All of these buttons should take their images from one resource set that belongs to the BopControlForm itself, so the form builds and shows its icons without those outside classes.

Right now InitializeComponent in this pop-up sets ButtonImage on six camera buttons: cameraButtonHoldingMinus, cameraButtonHoldingPlus, cameraButtonBrakePlus, cameraButtonActiveReverseDrive, cameraButtonBrake and cameraButtonHolding. Each image comes from MIRAVEL.Gui.DevExp.Ede.resBopControl, using the properties Minus, Plus, CameraBrakePlus, TractorActiveReverseDrive, KameraBrake and Anker. The sibling designer files do the same job through MIRAVEL.Gui.DevExp.Ede.resBopControl, global::MIRAVEL.Gui.DevExp.resBopControl or global::MIRAVEL.Gui.DevExp.Properties.resBopControl. So one logical set of icons is reached through three different types. Whether all three still exist and agree is unclear, and probably at least one of them no longer resolves from this assembly.

The cause is simply where the resource class lives. These controls sit in MIRAVEL.Gui.DevExp.Bob.BopControlForm and its PopUps sub-namespace. I want one resBopControl in MIRAVEL.Gui.DevExp.Bob.BopControlForm, with a ResourceManager whose base name is "MIRAVEL.Gui.DevExp.Bob.BopControlForm.resBopControl". Every button image then points there. In this file that means only changing the qualifier on the six ButtonImage assignments. The per-control ApplyResources calls, fonts, ButtonOrder, ButtonSeperator and ButtonVisible values all stay as they are.

I could drop the qualifier altogether. The file's namespace is MIRAVEL.Gui.DevExp.Bob.BopControlForm.PopUps, so a bare resBopControl would resolve through the enclosing namespace. I still use the fully qualified MIRAVEL.Gui.DevExp.Bob.BopControlForm.resBopControl form. It matches what the designer writes and survives the file being regenerated, and it makes the target obvious next to the other files that get the same edit. A using directive in a designer file is easy to lose, so I avoid that route.

The class is internal, so every consumer has to be in the same assembly, which these designer files should be. Each property casts ResourceManager.GetObject to Bitmap. If the base name doesn't match the embedded resource's manifest name, building the form will probably throw MissingManifestResourceException. If a key is missing, GetObject returns null, and I still need to check that the camera button tolerates a null ButtonImage. I also have to confirm that every name used here exists as a property on the new class. Anker and autoClutch are clearly there. Minus, Plus, CameraBrakePlus, TractorActiveReverseDrive and KameraBrake need a check, and the KameraBrake/CameraBrakePlus spelling has to match exactly.

The same change has to go through the rest of the BopControlForm designers. That includes the cutter, blast, auto-mode, lift up/down and intercom controls, and any others still naming Ede, DevExp or Properties variants of resBopControl. After that, a search for those old qualifiers should come up empty. Whether the old resource classes can then be deleted needs a look at any remaining non-designer users.

A test should create this pop-up and each sibling control and run InitializeComponent without an exception. It should check that each of the six buttons ends up with the expected ButtonImage, or at least a non-null one where real images are embedded. It should also check that resBopControl.ResourceManager can load its base name from the assembly. A compile-level check that no reference to the Ede or Properties resBopControl remains would catch regressions when designers are regenerated.